In the built scenes, a tutorial's cover is a bare placeholder object. It has no size, no collider and no depth, so it never blocks a touch. A scripted touch on something the tutorial has not pointed at still reaches its target. The map's first combat tutorial should let a touch through only to what the tutorial lifts. Every other touch should land on the cover, as it does on a device.

Today the map's TutorialMap gets its cover from a plain Obj("Cover", ..., false). The text object under gameObjectTutorial has a BoxCollider and a click script but no widget. A cover made this way takes no touches, and the touch driver sends OnPress straight to whatever it names. Tests therefore cannot catch a step that depends on touching something the tutorial is hiding. I am adding a shared cover builder and using it for every tutorial. The cover is a screen-wide UIWidget at depth 7, with a collider and a tag so it can be found. A lookup then finds any shown cover whose depth is above the target's, taking the widget's own depth or else the lowest depth among its children's widgets, and the driver reroutes the touch to that cover. I am not disabling colliders per tutorial, because NGUI orders touches by depth and these tests should follow that rule.

The catch is that the tutorial's own text must stay tappable above its cover. On the map, the "Text" object therefore needs a UISprite at depth 8. Without a widget, its depth would fall back to the lowest depth among its children's widgets, probably the label's. The other scenes need the same lift for their text prefabs and for the buttons the tutorials lead through. A test should pin down that tapping the map tutorial's text advances it, and that a touch on an uncovered zone lands on the cover.